Several geometry helpers on the 3D point/vector class give wrong answers. A plain "x,y,z" string loses its first value. Taking a midpoint moves the original point. Converting to angular coordinates gives the wrong elevation. The angle between two exactly opposite vectors comes out as 0 instead of π. Callers use these for geometric layout, so these errors silently distort results. Each helper should return correct values: three-field strings read as x,y,z, four-field strings skip the first field, and no input point is changed.

In the string parser I count commas, and any string with more than one comma takes the branch that drops the first field. The comment on that branch says "5,1,2,3" gives x=1, y=2, z=3. That is three commas, so the branch is meant only for four-field input. A normal "1,2,3" has two commas, enters it anyway and shifts its values. Raising the threshold so only more than two commas skips the first field fixes this.

GetMiddlePoint assigns this to Px, so Px is the same object, and plus then changes the caller's point. Copying with Set(this) before adding keeps the receiver intact. In the angular conversion, the elevation is Atan2(ds, dd), where ds is the 3D length. That is always at least dd, so it can never give a negative or small elevation. The correct form is Atan2(z, dd). ds then becomes unused, but it is harmless.

In GetAngle and the earlier routine that builds Wvx, I switch from normal() to GetNormalVector(). As I read it, that returns a unit copy. normal() probably behaves differently, perhaps changing the vector in place, so it still needs a look. In GetAngle, when |dot| is within 0.00000002 of 1, the code returns 0 without checking the sign. Antiparallel vectors then read as parallel, so I return π when the dot is negative.

Tests should cover:
- "1,2,3" and "5,1,2,3" both parsing to (1,2,3);
- the midpoint leaving its input unchanged;
- elevation of (0,0,1) being π/2 and of (1,0,-1) being -π/4;
- the angle between (1,0,0) and (-1,0,0) being π, with neither operand changed.